The decimal and currency mask choices in the display-mask editor are currently built through a shared helper. They should instead show each enum value's own string description, and fall back to the value's name when no description exists. That way every option has a readable, non-empty label.

Right now, when the mask category changes, the method clears DecimaleMasques and DeviseMasques. It then refills them from ConversionMasqueAffichageHelper.GetMasqueDecimales and GetMasqueDevises, wrapping each value with MasqueAffichageHelper.GetNommableValeur. How that helper produces the display name is opaque from here, and it probably does not guarantee a fallback when an enum member lacks a string attribute. I want the label to come directly from the enum. I'll build NommableValeurVM<EnumMasqueDecimale> and NommableValeurVM<EnumMasqueDevise> with a selector that calls GetStringValue, passing valeurParDefaut set to ToString(). An undecorated member then still shows its name instead of an empty or null label.

I'm constructing the view models inline rather than changing GetNommableValeur, because other callers may rely on that helper's current behaviour. I still need to check those callers. I also need to confirm that NommableValeurVM has a constructor taking a value and a name selector. A test should check that a member with a description displays it, and that a member without one displays its enum name.